The solar scene setup hardcodes four seasons when it builds the music intro and loop clips. It also gives the scene controller four blank skybox materials instead of the real ones the menu scene uses. This causes the two scenes to drift apart and breaks if the season count changes. The solar scene should follow the actual seasons list and reuse the menu's skyboxes.

Right now the music player gets acSeasonIntro and acSeasonLoop arrays of fixed length 4. The loop runs to 4 while indexing seasons[i]. If seasons ever has fewer entries this throws, and if it has more, the extra seasons get no music. Sizing both arrays and the loop bound from seasons.Length ties them to one source of truth. The skyboxes are four throwaway Mat() calls, so the solar scene's sky never matches what the menu scene shows.

Instead of copying the menu's material setup here, I'd call a shared helper on MenuScene that returns the skybox array. That means exposing or adding Skyboxes() there. I still need to check that it returns one material per season, in the same order as seasons, since the scene controller probably indexes skyboxes by season. A test should check that the intro, loop and skybox arrays all match seasons.Length and that each clip name uses the right season suffix.